The presentation layer builds offer items and tier entries with named arguments that no longer match the model constructors, so the code does not compile. The calls need to use the models' current parameter names so the product offer list and tier data build again, with no change in behaviour.

Right now the offer builder creates each PozycjaOferty with named arguments nazwa and cena. It builds each tier entry with named arguments tierCode and poziomKolejnosc. The model constructors are being renamed alongside this work, and the Polish names are made consistent across the Modele namespace. PozycjaOferty now takes nazwaProgramu and cenaTekst. The tier constructor takes kodPoziomu and kolejnosc. Because these call sites use named arguments, a renamed parameter breaks the build instead of silently moving a value into the wrong slot. That is exactly the protection I want, so I keep the calls named and don't switch them to positional arguments.

The fix is purely mechanical. The values passed stay the same: produkt.Name, Cena(poziomy), poziom.TierCode and poziom.DisplayOrder. I should look for any other callers of these constructors across the project and update them as well. A test should check that an item built from a product still carries that product's name and price text. It should also check that a tier keeps its code and display order.